The generated protobuf message classes under the Pb namespace are full of casts that do nothing: a MemoryStream cast to Stream before the stream overload of Deserialize is called, small integer literals cast to byte before each WriteByte, unsigned or int lengths cast to long, and a return value cast to the type the method already returns. They make the serializers hard to read and trigger redundant-cast warnings. Please remove them across the message files without changing a single byte of what gets written or read, so the wire format stays the same.

The message classes have a fixed pattern. The byte-array Deserialize overloads wrap the buffer in a MemoryStream and forward it to the Stream overload with an explicit (Stream) cast. Serialize writes each field key with stream.WriteByte((byte)N) and then the value through ProtocolParser.WriteUInt64 or WriteBytes. The length-delimited readers compute a limit with (long)ProtocolParser.ReadUInt32(stream) or stream.Position + (long)length. In PBGachaMachine, Deserializer casts the result of Deserialize(i_Buffer, this) to PBGachaMachine before returning it as object.

None of these casts changes which conversion happens. MemoryStream derives from Stream, so it converts implicitly. Every key literal is a constant between 8 and 98, which fits in a byte, so C# converts the int constant to byte without a cast. uint to long and int to long are widening conversions that are always implicit. Returning a PBGachaMachine from a method typed to return object needs no cast either. I want all of them gone, so each serializer reads as the field sequence it really is.

I leave the remaining casts alone because they carry meaning. The (ulong) casts on int fields and the (ulong)(int) casts on enum statuses are required: int to ulong is not implicit, and an enum does not convert implicitly either. Removing them would either fail to compile or hide the sign extension that the comments describe, where a negative MissionId takes the full ten-byte varint. I also don't touch the required-field checks for MissionName and Description, or the Stack.Pop and Push pairs. That is a separate concern from this cleanup.

There is one real risk: overload resolution. Once the (Stream) cast is removed, the compiler chooses among the Deserialize overloads using the argument's static type, MemoryStream. If any class has an overload that accepts MemoryStream, or some other type MemoryStream matches better than Stream, the call would silently go somewhere else. I expect only the byte[] and Stream overloads, but I still need to check every class I edit: PBMissionResp, its nested Mission, PBMigration, PBMasterUpdateTime, PBMasterUpdateTimeResp, its Table, and the gacha types. WriteByte has only the byte overload, so the key literals are not at risk. For the length arithmetic, I confirm that the variables are still declared long, so the addition is still done in 64 bits and cannot overflow as int.

The same pattern repeats across many files under Pb, so I apply the same removal to all of them rather than only the mission response. That includes the lottery and gacha readers, the item-list writers that emit key 8 per id, the receive-items writer with key 10, and the player-info writer with keys 8, 16, 26 and 34. Files that use the fully qualified global::SilentOrbit.ProtocolBuffers.ProtocolParser form get the same treatment, and their qualification stays as it is.

For testing, the point is that nothing observable changes. I would serialize a PBMissionResp with all five mission lists filled, including a Mission with a negative MissionId and a multi-byte UTF-8 name, and compare the bytes against those produced before the edit. Then I would deserialize those bytes through both byte-array overloads and check that the fields round-trip. I would also run a length-delimited read for PBGachaLottery and PBGachaMachine to confirm the limit checks still accept an exact-length message, and that the "Read past max limit" path still fires where it did before.